Opening a school year needs its ID and a separately built "ABYEA1 - ABYEA2" label from each caller. Both the year-change path in the main window and the startup path build that label themselves. Opening a year should need only the year number. The displayed school year should always match the stored year, and be empty when the year isn't found.

Right now Open_Year takes psABNUMB and psSchoolYear. It stores both in cls_Static, then queries the year record to fill sABYEA1, sABYEA2 and sABDONE, and blanks those three when nothing is found. Callers have to supply the school-year text. The startup form queries CSABPT for ABYEA1 and ABYEA2 just to join them with " - ". The main window passes f.sSchoolYear00 from the year-change form, which probably builds it the same way. The logic is duplicated, and if no record matches, sSchoolYear keeps the caller's string while the year fields are cleared.

I'll drop the parameter and set sSchoolYear inside Open_Year from sABYEA1 and sABYEA2 right after reading them. In the else branch it gets blanked along with sABDONE. I'm not keeping the parameter as an optional override, because that would bring back the mismatch. Both call sites change. The startup query shrinks to just ABNUMB. Any other callers of Open_Year still need checking, and it is worth looking at whether sSchoolYear00 still has a use. A test should check that sSchoolYear equals "ABYEA1 - ABYEA2" for an existing year and is empty for a missing ABNUMB.